Calling `DispatcherHelper.Invoke` from the UI thread always queues the action, even when the caller is already on that thread. A caller there that waits on the returned task hangs. `Invoke` should run the action at once on the UI thread, so any caller can wait on it.

Today `Invoke` always goes through `Dispatcher.InvokeAsync(action, priority).Task`. If the UI thread calls it and then blocks on `.Wait()`, the queued work can never run, so the thread deadlocks. Only `InvokeIfNotSTA` checks `IsMainThread()`, runs the action inline and returns `Task.CompletedTask`. That leaves the short, obvious name as the trap and the awkward name as the one that is fine to wait on. I'll move the `IsMainThread()` branch and its doc comment into `Invoke`. `InvokeIfNotSTA` becomes a thin wrapper over it, which keeps its behaviour identical for callers I haven't migrated. The HUD manager's create, new-hand and hand-update calls wait on the task, so they switch to `Invoke`.

This changes every existing `Invoke` call made on the UI thread. Those actions used to be deferred at the given priority; now they run synchronously, the priority is ignored, and they may re-enter the caller. I still need to check every `Invoke` caller for code that relies on that deferral or on ordering. A test should pin down two cases. On the UI thread, `Invoke(...).Wait()` returns and the action has already run. Off the UI thread, the action is queued to the dispatcher.